When a dashboard sheet has a panel showing a web page or a Reporting Services report, that panel's content is lost if the sheet is duplicated, opened in a new window or saved. The page's address and the report's server and path do not come through. The copy gets only the query the panel was first made with, or nothing if the panel started out empty. Web page and report viewer panels should survive Duplicate Sheet, New Window and Save the way pivot, rank, SQL, DAX and segmentation panels do, and reopen on the same address or the same report.

GetReportSheet builds a ReportSheetType from the live sheet. For each panel it checks the content's type in a Select Case, and for pivot tables, rank trend tables, SQL and DAX tables and segmentations it takes the current query and, where there is one, the data source. Any other content falls through and keeps whatever query the panel was created with. A web browser or report viewer that the user pointed at a page or report after the panel was made, for example through the header menu on an empty dashboard panel, so has no query at all. The copy comes back empty.

I want two more cases in that Select Case. For a WebBrowserSource I store QueryTypeEnum.WebBrowser with an Olap Action of type URL, with NavigatedUrl as its content. The rebuild code already accepts a URL action as a web browser on its address, so reusing that form is better than inventing a new payload. For a ReportViewerSource I store QueryTypeEnum.ReportViewer with a ReportingServices Report. Its Server is a ReportServer built from ServerUrl, passed as both of its constructor arguments since I have nothing else to give for the name, and its ServiceItem.Path is set to the viewer's Path. Neither case sets a data source, which stays as before for these panels. I still need to check that Report's ServiceItem is created by the constructor. Otherwise setting the path throws.

The other half lives in CVReportSheet. When a saved report file is loaded, its panel Tag may be a Cydalio.Solutions.WebBrowser or ReportViewer rather than the in-memory Action or Report. That creation path needs cases that build a WebBrowserSource or ReportViewerSource with that Tag, and its summary should mention those panel kinds. Edge cases: a browser that never navigated gives an empty or Nothing URL, and a viewer may have no server. Both should round-trip without throwing. The summary comment of GetReportSheet should list the two new kinds.

A test should make a new dashboard, set a web page on one panel and a Reporting Services report on another through the header menus, then duplicate the sheet. It should check that the copy's panels show the same NavigatedUrl, ServerUrl and Path. It should do the same for a saved and reopened report.